In the story game, when syllable marks are on (the default), every syllable of a hyphenated word gets the same colour, so the alternating colours don't show where one syllable ends and the next begins. Each syllable should take the next colour in turn, which makes the split visible to readers.

In StoryGame, the word formatter splits the text on '-' and wraps each part in a `<#RRGGBB>` colour tag. The colour comes from `wordColors[colorIndex % wordColors.Length]`, and that index stays the same for every part in the loop. So all syllables of one word get one colour, and only the `·` separator between them stands out. The fix is to add the loop position to the index, `(colorIndex + i)`, with the modulo kept so that long words wrap around the palette. I'm offsetting from `colorIndex` and not restarting at zero so that neighbouring words still start on different colours. A single-syllable word has `i` equal to 0, so it is unchanged.

The test should pin this down inside the existing trial loop. For each displayed word containing `·`, it splits on `<#000000>·` and checks that the first two syllables start with different nine-character colour tags. That probably depends on the separator itself being written in black, which still needs a check.